The two ACL mode controls on the unified AP management-access page stop building once the mode control's Index property is no longer typed as uint. The designer file still assigns a uint literal cast to it. The form has to build again while the controls keep starting at index 0 and behave as they do now.

In the designer setup, apMgmtAccACLMode1 and apMgmtAccACLMode2 both get Index set to ((uint)(0u)). That explicit cast matched the property while Index was a uint. The control type's Index property probably now uses a signed type, likely int, as part of the wider change. A uint-to-int conversion is not implicit in C#, so the cast expression fails to compile. I'll replace it with a plain 0. The literal converts to whatever integral type Index now has, so the value is unchanged and both controls still start at index 0. I could cast to the new type instead, but that repeats the same type-coupling that broke here, and the designer serializer would probably write a bare literal anyway.

Other designer files that set Index on the same control type with a uint cast probably need the same edit, so I should search the project for them. Any code-behind that reads Index into a uint variable or compares it against uint values also needs a look. A build check plus a quick load of this form, confirming both modes start at index 0 as before, is enough to pin it down.